The settings views for auto-continue and the fallback chain have nowhere to save through: their save commands expect a store that doesn't exist, and preset handling sits in the wrong place. The fallback JSON export also loses the chain's on/off switch, its terminal strategy and each tier's attempt limit, so a round trip quietly changes the setup. Importing an auto-continue file leaves the editable turn and stuck-threshold fields showing old values. I want saves, exports and imports to agree, so that what is saved or imported is exactly what loads on the next start.

Today this part of WorkspaceViewModel holds the JSON export and import for auto-continue, fallback, MCP and pipelines. It also holds three preset records and the ApplyAutoContinuePreset, ApplyRouterPreset and ApplyFallbackPreset methods. Their comment says they are the shapes of WorkspaceViewModel.12.cs, which is out of the build. Now that the settings commands there are going into use, presets no longer belong next to import/export. I drop them here. I still need to check what the command file expects for presets, so nothing ends up defined twice or left missing.

The real gap is saving. SaveAutoContinueConfig and SaveFallbackConfig in .12.cs call a config service. I give them a small private ConfigStore nested in the view model, held in _autoContinueConfigService and _fallbackConfigService. It writes the same app settings the imports write, so a save and an import can never disagree about the stored shape. For auto-continue it copies MaxTurns into AutoContinueConfig.MaxIterations and into _autoContinueCoordinator.MaxIterations, sets StuckThreshold, and persists ExportAutoContinueConfigJson. For a fallback scope config it builds a FallbackConfiguration, the same type the export produces, and maps Order, Provider, Model, BaseUrl, ApiKey, TimeoutSeconds, Enabled, Reasoning and MaxAttempts onto FallbackTierDto. MaxTotalSteps becomes MaxRetries, and ProfileName falls back to a default-constructed configuration's name when PipelineName is null. A custom pipeline is saved under a key built from FallbackSettingKey, the scope and the name, so it doesn't overwrite the main chain. Every fallback save clears HasUnsavedFallbackChanges. I could have had the views call PersistSetting directly with hand-built JSON. But then a second serializer for the same data would drift from the export, and that drift is exactly the bug I'm fixing. The two fields are readonly, so they still have to be initialized in the constructor, which I need to add.

The export and import also have to carry what the save now carries. ExportFallbackConfigJson gains Enabled, TerminalStrategy and each tier's MaxAttempts. ImportFallbackConfigJson restores FallbackEnabled, FallbackTerminalStrategy and MaxAttempts. Instead of calling PersistSetting, the import calls SaveFallbackConfig, so the import follows the same path as a manual save and the unsaved-changes flag is handled the same way. One edge case is files exported before this change. They lack the new properties, so deserialization leaves the FallbackConfiguration defaults. I should confirm those defaults are sensible, especially Enabled, so an old file doesn't switch the chain off.

ImportAutoContinueConfigJson now also sets AutoContinueMaxTurns and AutoContinueStuckThreshold. The edit fields then show the imported limits, and a later save doesn't write the stale ones back over them. The coordinator is still updated from config.MaxIterations, and malformed or null JSON still throws before anything changes.

For MCP import, I replace the inline remove-then-add, the FilteredMcpServers notification and the persist with a call to AddMcpServer. Adding a server by hand and importing one should behave the same. This only holds if AddMcpServer replaces a same-named server, raises the filter change and persists. I have to check that before relying on it, or the import will either duplicate servers or stop saving them. Each server is still marked not connected first.

Tests should cover several cases. Exporting a fallback chain with Enabled off, a non-default terminal strategy and a tier MaxAttempts, then importing it, should give back the same values. Importing auto-continue should update AutoContinueMaxTurns, AutoContinueStuckThreshold and the coordinator. A saved pipeline should land under its scoped key and leave the main key alone. HasUnsavedFallbackChanges should be false after a save. Importing an MCP server whose name already exists should leave exactly one entry.